The unlock-button handler and the related unlock scripts are full of statements like `int buttonNumber = LANRAVANUnlockCommand.TypeUnlocked = ButtonNumber;` and `bool flag = LANRAVANUnlockEffect.Swoop = true;`. They assign to a static field and also copy the result into a local that nothing ever reads. This clutters the code, makes it look as if the locals matter, and produces unused-variable warnings. The assignments should be written plainly as single assignments. The unlock behaviour must stay exactly as it is: which type gets unlocked, the swoop animation trigger, and the point deductions and saves.

In the button's click path, each of the six branches checks `ButtonNumber` and whether `LANRAVANGeneralCommands.UnlockablePoints + 1` is greater than the matching `ButtonNCost`. It then sets `LANRAVANUnlockCommand.TypeUnlocked` to the button number and sets `LANRAVANUnlockEffect.UnlockType`. Buttons 1 and 2 also set `LANRAVANUnlockEffect.Swoop` to true. Every one of the `TypeUnlocked` and `Swoop` assignments is written as a chained assignment into a fresh local: `buttonNumber` through `buttonNumber6`, plus `flag` and `flag2`. None of those locals is read afterwards. Their only effect is noise and compiler warnings.

The fix is to drop the local declarations and keep the bare static-field assignments. A chained assignment evaluates to the assigned value, and that value is only stored in the unused local, so removing the outer part leaves the side effect on the static fields unchanged. I could instead mark the locals with discards or suppress the warning. That would keep misleading code in place for no gain, so plain assignment is the honest form. The conditions, including the `+ 1 >` comparison, stay exactly as they are. I am not touching their semantics here, even if `>=` might read more naturally.

The same pattern exists in the classes this button talks to. In `LANRAVANUnlockEffect`, the coroutine resets the flag with `bool swoop = Swoop = false;`. In `LANRAVANUnlockCommand`, each `TypeUnlocked` branch does `int typeUnlocked = TypeUnlocked = 0;` and `bool flag = LANRAVANGeneralCommands.SaveCurrentFunctions = true;`. I clean those up in the same way so the whole unlock flow reads consistently. Other scripts in the project probably share this style and deserve a look, but each one should be a mechanical change with no behavioural effect.

A test should confirm that behaviour is identical. For each button number with enough points, clicking must leave `TypeUnlocked` equal to that number and `UnlockType` at the expected value. `Swoop` must become true only for buttons 1 and 2. With insufficient points, nothing should change. On the command side, each `TypeUnlocked` value must still reset to 0, subtract the right cost, update the right unlock counter or level, and set `SaveCurrentFunctions`.